The structural parser has accumulated dead weight. Some files carry using directives for namespaces they no longer reference, and at least one private helper for extension-method lookup, `FindExtensionMethodsInParentReferencedNamespaces`, appears to have no callers. This clutter generates warnings and misleads readers about dependencies between parser areas. The aim is to remove it without changing any resolution behavior.

This file imports SourceXmlDom, Utils and the Delphi, Cpp and VS SourceGraph namespaces. The code around the extension-method lookup seems to use only types from System, Common and CodeAnalysis, so those extra imports are probably unused. I still need to confirm that the whole file compiles without them, since only parts of it are in front of me. The private method `FindExtensionMethodsInParentReferencedNamespaces` climbs `GetParentNamespace`. At each level it combines the parent's `FullName` with the import through `GetFullName`, and it returns the first non-empty result from `FindExtensionMethodsInNamespace`. Before deleting it I will search the partial class, and any other partial parts, to make sure nothing calls it. If something did, removing it would stop the file from compiling. I delete it outright rather than keep it around with a pragma, because a private method that nothing calls is just noise.

The same cleanup applies to the other files. I am removing stale using directives, such as Utils in the Query files and ElementFilters, Lite, DefaultSyntax and the redundant ActiveDocument alias elsewhere. Before each one goes, I check that no type or extension method from that namespace is still used there. Nothing should change at runtime. The build should succeed, and the existing extension-method resolution tests, including the ones for nested namespaces with partial imports, should still pass.